The tank maintenance form decides what to do after a crayon package scan by comparing the scan result code against bare integers: 1 means success, 2 through 6 are specific failures, and 0 is unknown. Nothing near those numbers says what they mean, and the same literals are repeated in another form that handles scans. If the result codes are ever renumbered or extended, these checks can quietly route a scan to the wrong notice. The checks should refer to the scan result's named codes, so the meaning is clear and stays tied to one definition. User-visible behaviour should not change.

Right now, after a scan, the form hides ScanCrayonPackage_label and then looks at m_lastScanResult.m_resultCode. If the code equals 1, it picks the first hieroglyphic step for the build or support material kind. Otherwise a switch maps 2 through 6 to a notice kind and a proxy message: timeout, scanner error, package tag error, no credits of this kind, no credits left. The case for 0 falls through into default and shows "Unknown error." Each number only means something because the reader happens to know the scan result's code table.

The fix is to use EZPDatastore.RfidTagScanResult.ResultCode_t members (Success, TimeoutOccurred, TagScannerError, PackageTagError, NoCreditsOfKind, NoCreditsLeft, Unknown) and cast each one to int. I compare against casts because m_resultCode is an int field. Changing that field's type would probably be cleaner, but it is a bigger change to the datastore type and everything that reads it, and this task is only about removing the magic numbers. A cast enum member is still a compile-time constant, so it is valid as a case label. Before casting I should check that each member's underlying value really matches the literal it replaces, with Success as 1 and Unknown as 0. If any of them differ, the change stops being a pure refactor.

Unknown needs care. It stays stacked with default so that an unrecognised code still ends in "Unknown error.", and the success path stays outside the switch just as it is now. Everything else stays as it is: the messages, the notice kinds, and the m_materialStr lookups indexed by m_whichMaterialKind.

The other form that handles scans has the same literals in its own switch, so it gets the same substitution, keeping both forms tied to one definition. A useful test feeds each ResultCode_t value through the post-scan handling and checks the notice kind and message it produces. It should also check that Success leads into the material sequence and that a value outside the enum still reaches the unknown-error notice.